On Mono the main window does not start minimized, and an update's exit during startup needs the message loop running. Startup now defers some of its work to that loop. The window tests must see the state after that deferred work has run. The Debug test should then open the window as a user would before turning Debug on.

Today the fixture builds fMain, calls fMain_Load through Call, and goes straight to the tests. fMain_Load now uses BeginInvoke to queue a second WindowState = Minimized and html.loadRes. BeginInvoke needs a window handle, so I read form.Handle before the load. Otherwise the queued calls could not be posted and would not run. Once the load returns, I queue one more marker delegate and pump Application.DoEvents until it flips a flag. BeginInvoke calls run in the order they were queued, so when the marker runs, the re-minimize and loadRes have already finished. Every test then starts from a finished startup. I prefer this to calling loadRes by hand or sleeping, which would skip the real path or depend on timing.

After the pump the form really is minimized, so the Debug test's Height check of 290 + 278 probably no longer holds as it stands. I call mnShow_Click first, as the user would, then mnDebug_Click. The test still checks cmn.Debug, the height and the err log.